When a file fails to open, BrabeZo silently shows an empty document instead of telling the user anything. Saving has the same problem: a failed save just returns false with no message, so the user may believe their work is saved. Both cases should show the error to the user. Separately, the startup update check can run before the main window has finished setting itself up, and it should only start once the window is ready.

When reading a file, the catch block swallows the exception and sets strContent to String.Empty, so the code carries on and opens a blank document as if the file existed but were empty. That hides the problem and risks the user saving the blank buffer over the real file. I want to catch the exception, show ex.Message in a MessageBox using this.Title as the caption with an exclamation icon, and return without opening anything. I'd rather not keep the empty-content fallback with a warning added, because a blank tab is simply misleading. The two save paths keep returning false from their catch blocks, but each now names the exception and shows its message with an error icon, so callers behave as before while the user sees why the save failed.

The update check is started on a new Thread right after InitializeComponent in the constructor, before restore bounds are applied, before the first document window opens, and before Title is set. If CheckUpdates reports anything through the window, such as dialogs captioned with the title, it may touch a window that isn't ready yet. I'll move the thread start to just after Title is assigned, which is probably why Title has to be set first.

To test: opening a missing or locked file should show a message and add no new document. Saving to a read-only path should show an error and return false. With CheckUpdateStartUp enabled, startup should work and the window title should be set before the check runs.